The shop misbehaves in three ways. Activating a kit with none left in stock is refused, but the previously activated kit of that category stays selected. Trying to equip a modifier with no stock leaves the current one worn but still goes on to run the swap bookkeeping. And a modifier whose character filter excludes several characters still shows up for those characters. Each case should refuse or hide cleanly.

In `Game`, when stock is zero, kit activation returns false but leaves `_activatedOffenceKit` or `_activatedDefenceKit` as they were. So the game can still act on a kit the player cannot pay for. For modifiers, when `consumeStock` is set, stock is zero and `modId` is non-empty, `SetModifierId` is skipped. Execution then falls through to the code that handles `currentModId`, which probably puts the worn modifier back in stock even though nothing replaced it. The filter check uses `Array.Find` with `filterExclude ^ filter.Equals(characterId)`. With exclusion on and two or more entries, any entry that is not the character matches, so the modifier is kept. The filter needs "is the character in the list" computed once and then XORed with `filterExclude`.

In this test class I add one test covering all three. Kit: set `kit_gun1` stock to 0 and expect `ActivateKit` to return false and `activatedOffenceKit` to be null. Modifier: with one `mod_hat` in stock, equip it, then attempt `mod_cap` with none. The hat must stay on the head, and both stocks must read 0, so the hat is not refunded. Filter: exclude `char1` and `char2`. The hat must be absent for `char1` and present for `char3`.